In the validation view's constructor, the variable that holds the "MS-GF+ Configuration" processing step is named `mscore`, which suggests an MScore value rather than a configuration step. Rename it so the code reads accurately and stays maintainable. Behavior must not change.

The constructor looks up the entry keyed "MS-GF+ Configuration" in `result.ProcessingRoutine.ProcessingSteps` and takes its value. If that value exists, it finds the "CutoffQValue" parameter and parses it into `_qCutoff` with `double.TryParse`. The local holding the step is called `mscore`. That name is misleading: the object is a processing step with `Parameters`, not a score. The name probably survives from copied code or an earlier design. A reader could easily assume it relates to MScore filtering.

I'll rename it to `step`, which says what the object is, and update its two uses: the null check and the `Parameters` lookup. I won't restructure the LINQ or change the keys, because the goal is a rename with no behavior change. The variable is local, so nothing outside the constructor needs updating. No new test is needed, but any existing check that `_qCutoff` is read from the step's "CutoffQValue" parameter should still pass.